The AssetLoadProgress<A> node declares its Tracker and User inputs and its DownloadProgress and LoadState outputs as readonly fields. Because they are readonly, they cannot be assigned during the sync-member setup phase that runs after construction. They also cannot be reached by numeric index the way other ProtoFlux nodes are being reworked to expose them. The node should create its sync members through the shared initialization path and expose them by stable index after the base members. Its serialized layout and behaviour should stay the same.

Today AssetLoadProgress<A> holds Tracker, User, DownloadProgress and LoadState as readonly fields. That means they can only be set at declaration or in a constructor. Sibling nodes such as NearestUserNode, AttachAsset and DelayUpdatesWithObject are moving to a model where fields are plain public fields, filled in an InitializeSyncMembers override that first calls the base. A GetSyncMember(int) switch then returns them by index. This node has to follow the same pattern, or it will stay out of step with the rest.

I drop readonly on all four fields. I add an InitializeSyncMembers override that calls the base and then creates each member. I map indices in GetSyncMember: 0 to 2 are the inherited persistent, updateOrder and EnabledField. Then come Tracker, User, DownloadProgress and LoadState at 3 to 6. Any other index throws ArgumentOutOfRangeException. A constructor-based approach would leave the readonly modifiers in place, but it would not fit how the siblings are handled. The order must follow the field declaration order, because serialization and lookups probably depend on it. DownloadProgress keeps its nullable float so the output can still carry no value. This node derives directly from VoidNode, so it has no extra base members like Next or OnTriggered. Whether VoidNode really contributes exactly those three members still needs a check.

A test should construct the node, run initialization, and assert that the expected member comes back for each index 0 to 6. It should also check that index 7 throws. Finally, it should confirm that the existing index-based input and output accessors still point at the same instances.